The lorrevex sample has no server procedures, so calling a procedure on a remote transaction server over TCP/IP is never exercised. The sample's main menu should reach such procedures, so that the whole client-to-server path runs and stays covered by the tests.

The load-module test now pins the lorrevex sample at 7 procedure steps and MAIN_MENU at 6 dialog flows. I am adding two procedure steps to the sample that stand for server procedures, reached over TCP/IP. They are probably the Example3 and MainMenu procedures that the new server tests call through ExternalLoader. Each is linked from the main menu by its own flow, so both counts go up by two, to 9 and 8. I keep the test as a check on the shape of the module and only move those two numbers. The rest stays exactly as it is: the namespace, exit state 721123 mapping to INVALID_COMMAND, lorrevex.P1 as the action block, the "Main Menu" window title, and the EXAMPLE_3 control command. That way, a stray change to the existing screens still fails the test.

The counts fix the structure only. Whether the steps really answer over the connector belongs to the separate server tests. Those tests run a listener on a loopback port, check the exit state and message that come back, and check that a server error shows up on the client. The startup test also needs its own server port, set through an environment variable, so that it does not collide with those tests.